When this Android renderer's element is replaced, for example when a recycled view gets a new element, it keeps listening to the old element and never listens to the new one. Property changes on the new element are ignored, and the old element stays subscribed. The renderer should follow whichever element it currently holds.

Right now OnElementChanged returns early whenever e.OldElement is non-null or Element is null. The summary comment even says it subscribes only on first attach. So on a replacement the early return fires before the unsubscribe-from-old branch can run. That branch is effectively dead. The new element never gets OnElementPropertyChanged. I want to move the handler from the old element to the new one instead of skipping the case.

I'll relax the guard so it returns only when both the old element and Element are null. Then I unhook from OldElement when there is one and hook onto NewElement when it isn't null. The null check on NewElement matters because detaching now passes the guard with NewElement null, and the unconditional += would throw there. The comment needs rewording to match. A test should cover three cases. Replacing the element routes property changes from the new element only. The old element no longer triggers the handler. Detaching to null doesn't throw.